The thunder joint effect's Move code is hard to read and fragile. Its jitter ranges are written as `Random.Next(MaxThunders) - 128` and `(Random.Next(1024) - MaxParticles) / Scale`, and the end-of-path check compares `thunder.Scale` against a constant called `Velocity`. These pool-size and speed names have nothing to do with angle jitter or scale. The basis vectors are also called `surfaceTurn` and `tailTurn`, which doesn't say what they are. The bolt should behave exactly as it does now, with the real numbers and honest names in the code, so that resizing a pool or retuning a speed can't quietly change how the lightning looks.

In the per-bolt loop, the yaw and pitch jitter comes from expressions that borrow class constants. For sub 28 it is `Random.Next(MaxThunders) - 128`. For other subs it is `(Random.Next(1024) - MaxParticles) / thunder.Scale`. Once `remaining` drops below 75, the loop breaks when `thunder.Scale != Velocity`. The offsets 128 and 1024 show the intended ranges: 256 values centred on zero for sub 28, and 1024 values centred on zero before the scale division. That means `MaxThunders` and `MaxParticles` are probably only there because they equal 256 and 512 today. The same goes for `Velocity`, which probably equals the 50 in the "advances 50 units" step. I should confirm those three values before I inline anything, because if any of them differs the bolt's shape changes.

I'll write 256, 512 and 50.0f directly instead of creating new named constants. These numbers are used only in this loop and their meaning is clear from the surrounding arithmetic. Leaving shared constants tied to them is exactly what makes a pool-size change leak into the visuals. I'm not changing the `!=` comparison itself, only what it is compared against.

The first output of `SourceJointMath.AngleBasis` is the right axis, and it goes straight into `trail.Push` next to the up axis. So I'll rename `surfaceTurn` to `rightAxis` and `tailTurn` to `tailRightAxis`. This is a rename only. The closing push still uses the unjittered basis from the start of Move. A test should seed `MuGame.Random` and check that the trail points are identical before and after, for sub 28 and for one other sub, including a bolt whose scale is not 50 so the early break still fires.